In the MediaPipe rotation helper, the orientation math passes vectors and results through throwaway local aliases (index, middle, res) that add nothing. This makes the cross-product and angle code harder to follow. It should read directly, with results unchanged.

The method builds the plane normal by copying ab into index and ac into middle. It then copies those again into v1 and v2 before calling Vector3.Cross. At the end it stores the Euler result in res only to return it on the next line. None of these aliases carries meaning: index and middle look like leftover finger names that no longer describe ab and ac. I want v1 and v2 to take ab and ac directly. The method should return the new Vector3 built from normalizeAngle(roll) + 1, normalizeAngle(pitch) and normalizeAngle(yaw) without the temporary.

I keep v1 and v2 rather than passing ab and ac straight into Cross, because the doc comment above refers to v1 and v2. This is purely a readability cleanup. The operand order into Cross stays ab then ac, so the normal's sign is unchanged. The +1 offset on roll and the pitch/roll/yaw ordering also stay exactly as they are, even though the offset is odd. Related files get the same treatment of redundant locals. A test, if any, should check that given fixed ab and ac inputs the returned Vector3 matches the previous output.